Several mode table writers (the heavenly island boss, the raid boss, the chaos tower tables) each carry their own copy of "open a previously written table file, deserialize it, add rows, save it back." The duplication makes the boss-adding code noisy and easy to get wrong. Everyone should share one way of reading a table back and one way of adding a boss to the character table.

Today AddBoss in HeavenlyIslandTables builds the Char_Table.bytes path under Tables.OutDir and opens it with a BinaryFormatter to get the character dictionary. Then it builds the Storm Warden card with CharTables.Card, sets it into the dictionary under BOSS and calls Tables.Save. ModeTables.AddRaidBoss repeats the same load, set and save lines. ChaosTowerTables has its own private Load<T> doing the same deserialization for several tables. I'll lift that helper into Tables as a public Load<T>, next to Save, so it pairs with the writer. Then I'll give CharTables a small internal AddChar(pid, char) that loads Char_Table, assigns the entry and saves it back.

Both boss methods shrink to building the card, setting any extra fields, and one AddChar call. ChaosTowerTables drops its private copy, and the System.IO and BinaryFormatter usings it no longer needs. The ordering requirement stays the same: Char_Table must already have been written before these run. A check should confirm the regenerated Char_Table still holds both bosses along with the existing characters, byte-identical to before.